The equipment library form's code is hard to follow. Many of its fields, controls and helper methods have long unreadable names, and two grid views and the preview control have names that are vague or no longer match the rest of the form. The names include the community/local library checkboxes, the show buttons, the availability flag, the layout item and the tab pages. Anyone changing the availability or preview logic has to guess what each name means. Give these members clear, descriptive names across the whole form. Behaviour must stay exactly the same.

Right now this part of the form works through names that say nothing. When equipment is found, it sets a boolean and makes a checkbox editable and enabled. It shows the content of a layout item and posts a translated message. Then it flips the enabled state of two buttons according to which of two checkboxes is checked. When no equipment is found, it clears the flag, makes the first checkbox read-only, hides the layout item, checks the other checkbox and disables both buttons. The logic is simple, but with names like MHGDCECJ… and OMDOFGHA… nobody can tell which control is the community library option and which is the "show local" button.

The code itself tells me what each member is. The flag is set true when the equipment query returns a count above zero, and false on a SqlException. So it means the community library is available, and I call it _communityAvailable. The checkbox that gets locked when the flag is false is the community option, chkCommunityLibrary. Its partner is chkLocalLibrary. The two buttons become btnShowLocal and btnShowCommunity. The layout item hidden along with the community option becomes layoutControlItemCommunity. The grid views get names that say they hold pins, gridViewPinsInput and gridViewPinsOutput, and the preview control gets a name that says what it is.

I could add comments next to the old names, but comments drift, and every reader would still have to map names in their head. Renaming the members themselves is the lasting fix. I rename only members whose role is clear from how they are used. The rest keep their current names for now rather than getting guessed labels. One exception: the button whose text is set to the translated "OK" is clearly btnOK, so it gets renamed as well.

A rename only works if it is complete. These members are declared in the form's designer partial, and other partial files use them. That includes the method that switches between community and local views, the availability check, the initialisation that sets tabs and layout visibility, and the code that renumbers SortOrder over the input grid. All of these must change together, or the build breaks. The designer file and the event-handler wiring for the grids and checkboxes still need a look, so that renamed controls stay hooked to the same handlers. The tab pages, the file-type radio group and the two layout helper methods also get clear names in the same pass, now SetLayoutVisibility and SetControlEnabled.

Nothing may change except names. The if / else-if on the two checkboxes has no else branch, so if neither is checked, the buttons keep their previous state, and that must stay true. The order of the statements in the unavailable branch matters too: the local checkbox is checked before the buttons are disabled. The Invoke call with DisplayMessage also keeps its shape. Clearing the selection in both grids before an optional UpdatePreview also stays as it is.

Testing should pin down that the behaviour is the same, not that the names changed. The project must compile with no leftover references. With equipment present, the community checkbox should be editable and visible. Checking the community option should enable "show local" and disable "show community", and checking the local option should do the reverse. With no equipment, or when the query throws, the community option should be read-only and hidden, local should be checked, and both buttons disabled. Best Fit should still size both pin grids, and toggling the preview should still clear both selections.